Every time the player dies, the game-over screen gets a fresh screenshot thumbnail. The sprite and texture from the previous death are never freed. Over a long session, memory keeps growing with each death. Each new snapshot should release the one it replaces.

Right now, on each death, the method writes the resized image to screenshot.png in persistent storage. It then builds a new Sprite from the `resized` texture with Sprite.Create and assigns it straight to the game-over HUD's thumbnail image. Nothing keeps a reference to the sprite after that, so when the next death happens the old Sprite and its Texture2D are orphaned. Unity doesn't collect native objects like those on its own, so every death leaks one sprite and one texture.

My fix is to keep the current sprite in a private field. Before creating the replacement, I destroy the old sprite's texture and then the sprite itself. I destroy the texture explicitly because destroying a Sprite doesn't free the texture it points to. The null check covers the first death, when there is nothing to release yet. I still need to check that `resized` is a fresh texture made on every call and not a shared one, probably `screenTexture`; otherwise destroying it would break the next capture. A test should run several deaths in a row and confirm that the live Texture2D and Sprite counts stay flat, and that the thumbnail shows the newest image.